The strategy builder's condition builder tab has no test checking what the study list does when the user changes the selected study. Picking Donchian and then Average True Range should leave only the ATR editor panel visible, with Donchian's panel hidden. This behaviour should be pinned down so a later change cannot quietly leave two study editors on screen together.

The existing tests build a CFrmStrategyBuilder inside a MessageBoxCatcher and switch tabs with ShowTab. They reach private controls through FormFields.Get and check grid headers such as "Condition" and "Condition Description". None of them covers the study-type list. What matters to the user is that selecting a study in m_ListBoxStudyTypes shows that study's editor panel and hides the one picked before. A stale panel left visible would probably overlap the new one and confuse the user about which parameters they are editing.

I am adding one xunit Fact to the same test class, reusing its USER constant and constructor arguments. It shows the form, goes to m_TabPageConditionBuilder, and sets SelectedItem to "Donchian", asserting that m_PanelDonchian is visible. It then sets SelectedItem to "Average True Range [ATR]", asserting that m_PanelATR is visible and m_PanelDonchian is not. I have to show the form and the tab first, because Visible reads false on controls whose parents are hidden. The item strings must match the list's entries exactly, and that still needs a look.